Clicking a button from the test stand does not always take effect. The helper switches to the button's tab and clicks it in one go, but a button whose tab has only just been shown, or which is still disabled, ignores the click with no error. The test then waits for a reaction that never comes and fails far from the cause. A click should happen only once the button can actually be clicked. The repeated "wait until the configuration is loaded" step, now copied into every test, should also become a single named step on the stand.

Right now Nazhat posts one delegate to the form with BeginInvoke. For a ToolStripItem that delegate calls PerformClick. Otherwise it walks up the parents to the enclosing TabPage, makes it the selected tab of TabControl1, casts the argument to Button and calls PerformClick, all in the same UI message. As far as I know, Button.PerformClick only raises Click when the button can be selected. So if the button is disabled, because loading has not finished or the form has not enabled it yet, or is not yet visible on a tab that was only just switched to, the click is silently dropped. Nothing reports it, and the test then times out on something else.

I am splitting the work into steps. The menu-item path stays as it is: one posted PerformClick. For a button, I cast it first, select its tab through Ui so that this finishes before I go on, then wait with Zhdat until b.CanSelect is true, and only then post PerformClick. Doing the cast on the calling thread also means a wrong argument throws in the test instead of inside a posted delegate. Zhdat probably evaluates its condition on the UI thread, the same way tests use it to read label text, but I want to confirm that before relying on it for CanSelect. I keep the final click as BeginInvoke so that Nazhat still returns without waiting for whatever dialog the click opens, which the Dialog-waiting helpers depend on.

If a button never becomes clickable, Zhdat with its default timeout now fails at the click itself. That is the point, though I should check that the default is long enough for buttons that are enabled late.

The wait on tsslbLoadInd showing "Loading Data is finished" with a limit of 60 is repeated in Sohranit and in many tests. I am moving it into a public Zagruzil method and calling it from Sohranit and from the device, settings, config-tab, save and table tests. A test should click a button that sits on a tab that is not selected, and one that is disabled until loading ends, and then see the click's effect.